Outgoing mail only works against servers on the default port that need no login, because the service always sends with an empty username and password and never uses a configured port. The configured SMTP port and account should be honoured on both the first attempt and the retry.

Right now the send path sets smtp.SmtpServer when a server is configured. It then calls smtp.Send(mail, "", "") on the first attempt and again when retrying on the primary server. No credentials ever reach the server, and the port is whatever the smtp object defaults to. Any relay that needs authentication or listens on a non-default port fails on both attempts. The fix is to set smtp.SmtpPort from smtpPort only when it is nonzero, so zero still means "keep the default". Both Send calls should pass smtpUsername and smtpPassword, so the retry behaves the same as the first attempt.

Those three values have to come from configuration and be in scope here. That loading probably happens elsewhere and still needs a look, as does what Send does with empty credentials. Tests should check that a zero port leaves the default in place and that the retry uses the same credentials.